The message log execution context names its members differently from the shared execution context contract. It exposes Capacity, Category, Formatter, Sink, IsEnabled2, Properties2, Entries2, HasEntries and IsClosed, while the placeholder transfer context is being aligned on Id, Label, Parent, RetryPolicy, IsEnabled, Properties, Entries, IsCompleted and IsReady. Code that works with contexts through the contract therefore has to cope with two naming schemes. The message log should expose the same member names as the contract, so every context can be used the same way. Its behaviour must stay exactly as it is.

MessageLog's constructor throws when the logger is null. It then stores the capacity, category, logger, retry policy and enabled flag in properties whose names do not match the contract: Capacity, Category, Formatter, Sink and IsEnabled2. It creates the concurrent queue only when enabled, and every reader guards on that flag. Describe returns an empty string when the log is disabled. Otherwise it aggregates the snapshot from Entries2, with a captured counter that numbers entries and skips the separator before the first one. HasEntries checks the flag before it reads the queue count, and IsClosed always returns false. The placeholder transfer context is moving to Id, Label, Parent, RetryPolicy, IsEnabled, Properties, Entries, IsCompleted and IsReady. The message log is the odd one out, probably because the contract itself uses those names.

The fix is a pure rename that keeps all the logic. Capacity becomes Id, Category becomes Label, Formatter becomes Parent, Sink becomes RetryPolicy, and IsEnabled2 becomes IsEnabled. Properties2 and Entries2 lose their suffixes, HasEntries becomes IsCompleted, and IsClosed becomes IsReady. The guards in the constructor, Add, Describe, Entries and IsCompleted must read the renamed flag. The comments that name IsEnabled2 and Entries2 need updating so they stay accurate. ToString keeps the same four values in the same order.

I could keep the old names and implement the contract members explicitly on top of them. That would leave two surfaces on one class and still differ from how the placeholder context is written, so a straight rename is cleaner. The constructor and Create keep their parameter names (capacity, category, logger, retryPolicy). The pairing of capacity with Id is unclear to me, but I am not changing values here, only names. IsCompleted keeps the old meaning of "enabled and has entries", and IsReady stays false. Whether those meanings suit the new names still needs a look, but that is a separate question from this rename.

The edge cases are the ones the renamed flag protects. When the log is disabled the queue is null, so IsCompleted must still short-circuit before it touches the count. Entries must return an empty sequence, and Describe must return an empty string. When the log is enabled, Entries must still hand back a snapshot, so entries added during enumeration do not appear. Every other caller that uses the old member names needs to be found and updated. That includes callers of Capacity, Category, Formatter, Sink, IsEnabled2, Properties2, Entries2, HasEntries and IsClosed, whether they are in this project or in tests.

A test should build an enabled and a disabled log through Create and read each member through the contract. For both logs, Id, Label, Parent and RetryPolicy should return what was passed in. For the disabled log, IsEnabled, IsCompleted and Entries should reflect the flag without throwing. For the enabled log, IsCompleted should be false before the first Add and true after it. Describe's output and ToString's output should be identical to their output before the rename.